On the leaderboard screen, one mode's list (the Adventure board) adds a row for each ranked entry but leaves it blank, with no rank, player name or score. That mode should show each row like the HardCore board does, as "rank. persona name" plus the score, so players can read their standings.

In this branch of the leaderboard fill code, an entry with m_nGlobalRank above zero gets a row instantiated from m_LeaderboardLineEntriePrefab under m_ContentTemp[(int)mode]. The code then fetches a HeathenEngineering BasicLeaderboardEntry component and never writes to it, and the comment says so outright: the row is made but gets no text. Ranks of zero or less still fall through to the "NO RECORDS YET!" path, and I leave that alone. I'll look up UI_Leaderboard_ListEntry on the row instead. That is the component the HardCore row probably already uses. I'll set PlayerIDText to the rank, ". ", and SteamFriends.GetFriendPersonaName(entry.m_steamIDUser), and set ScoreTxt to m_nScore. Using the same component keeps both modes alike, and the test can read rows through one type. This depends on the prefab carrying UI_Leaderboard_ListEntry, which I still need to check.

The leaderboard test should now check both "HardCore" and "Adventure" the same way. Each board should have exactly one UI_Leaderboard_ListEntry, with "1. " plus the persona name and "200", and the check should run on both passes, so a reopened screen doesn't add duplicate rows.